When a multiplayer match is hosted with a password, the password itself is published where every client browsing matches can read it: in the Steam lobby data and, off Steam, in the matchmaker's match name. A listing should still show that a password is required, but it should not contain the password. Joining with the correct password must keep working.

Today OnLobbyCreated writes savedMatchPassword straight into the "password" lobby data. Off Steam, MenuGUI builds the match name as "game^host^version^password^". The join screen then compares the typed text with myCurrentPassword, which came from that listing. So the listing has to carry something a joining client can check against, but it need not be the password. I'll publish the SHA-256 of the UTF-8 password as hex, and put the helper as a public static on NetworkManagerExtra so both the Steam path and MenuGUI's non-Steam path call it. An empty or null password maps to an empty string, so a match without a password still publishes an empty value; the code that reads an empty value as "no password" probably needs no change, though it still needs a look.

On the join side I'll compare the hash of the typed text with myCurrentPassword. After a match I'll set myCurrentPassword to the plain text, since PressedJoinMatch2 and anything after it probably expect the real password, not the hash. The doc comment on ListMatches should describe the new name format. A test should host off Steam with the password "secret", list the matches, and check that the name's password field is not empty and that no part of the name equals "secret".